The Finance mobile pages still import the com.mysoftware.dordador namespaces and Language, some of them twice, and bring in swq as though it were a namespace. The project is moving off those dependencies, so these imports should go. The pages should build against the project's own VELLEREN types and keep their current behaviour.

At the top, this page imports the full com.mysoftware.dordador set (Ageet, Archive, Axpsys, Formal, Lesson, System) and Language. It does so once at the start of the namespace block and again after System.Web.UI.WebControls. It also has `using swq;` twice. swq now probably lives as a type inside VELLEREN and no longer stands as a namespace, so the plain `using swq` no longer resolves. The dordador and Language imports are dead weight that ties the page to libraries being dropped. Because the duplicates are repeated in full, both blocks have to be cleaned, and I can't just delete the first one.

I'll switch to `using static VELLEREN.swq` so static members are still in scope. Nested types such as Tools or Web may not come through the static import the same way, so any bare Tools.xxx or Web.xxx calls in the body may need to be qualified as swq.Tools or swq.Web. The sibling Finance pages get the same treatment. The test is simply that the project builds with the old references removed and that the page's calls still bind to the same helpers.